NetworkNeighborhood misbehaves at the edges. Enumerating a walk a second time after it has finished should yield nothing new, but it does not end cleanly. Asking only for networks and domains (mode 3) still returns servers. Callers need the walk to end reliably and to respect the requested resource types.

When the current handle runs out of entries, the enumerator resets `entryIdx` and calls `EnumNetHoodResources` to refill it, even when that handle is the root. The root has no WNet handle to refill or close, so a finished walk that is enumerated again probably does not end the way it should. I'll treat `parentHandle == null` as the end of the walk and break out. Tracking a separate "done" flag would only duplicate what a root with no parent already tells us. Servers have a separate problem. Once the server name is taken from `remoteName`, `validResource` is set to true without ever checking `mEnumMode`. So a mode without bit 4 still returns servers. The server branch should skip the entry unless `(mEnumMode & 4) != 0`, which matches how networks and domains are presumably filtered by their own bits.

The existing test needs to pin down both fixes. First, after the first foreach, a second foreach over the same disposed-later instance must leave the count unchanged. Second, a `NetworkNeighborhood(3)` walk must yield exactly a NETWORK followed by a DOMAIN and no SERVER entries. That exact sequence depends on the test machine's network layout, so it may need a look if the environment differs.